In the Manor module, several handlers use vague parameter names such as `list`, `num` and `obj`, which say nothing about what the value holds. Rename them so each parameter describes its contents, making the module easier to read and maintain. Behaviour must not change.

`OnInfo` takes a `List<PCustomDataType.PManor>` called `list`, stores it in `pManorlist` and forwards it with `UPDATE_INFO`. `OnSelfKill` takes a `uint` called `num` and forwards it with `UPDATE_SELF_KILL`. A reader has to follow the event key to learn that `num` is the player's own kill count and that `list` is the manor data. I'm renaming them to `manors` and `killCount`. The `ManorMap` constructor's `obj` becomes `mapObj`, and `setPic`'s `obj` becomes `texture`. The doc comment that mentions `obj` has to be updated too, or it will point at a name that no longer exists.

These are renames of positional parameters only. Callers pass arguments by position, so they probably need no edits. Any call that uses named arguments such as `list:` would still break, so I'll search for those. There's no logic to test. A build plus a quick check that manor info and the kill count still reach their listeners is enough.